When a gesture's Finished callback immediately starts another repair gesture, the new gesture's carried repair part vanishes as soon as the callback returns. Chained gestures should keep their own part visible. The same problem affects the key in the similar interaction script.

The end routine currently restores the rig, animator and hand models. It then reads request?.Finished, clears request and invokes the callback. Only after that does it deactivate, Destroy and null repairProp. If the callback begins a new gesture that assigns repairProp, the trailing cleanup runs against the field and destroys the freshly created part. The ordering is the cause: the cleanup belongs to the old gesture but runs after control has passed to the next one. I could capture the old prop in a local before invoking and destroy only that. But it is simpler to move the prop cleanup up with the other restores, so the callback stays the very last step and sees the gesture fully ended.

The SetActive(false) before Destroy stays, because Destroy is deferred and the part should disappear at once. A callback that starts nothing behaves as before. The other script has the same pattern with key, so I'm reordering it the same way. A test should begin a new repair gesture from Finished and check that its prop is still non-null and active after the end call returns.